Inspecting an object in the player only prints that object's own transform and component state. Its children, such as a button's label or a panel's parts, stay invisible unless each is inspected separately. The inspect output should also list the direct children's state, indented under the parent.

Today Show prints the target's name, whether it is active, and its position, rotation and scale. Then, for each component it recognizes, it prints one line indented two spaces. Anything under the object in the hierarchy is never reported. So checking a composite UI element takes one command per child, and the child names have to be known ahead of time.

I'll give Show an optional indent string that it puts in front of every line it writes. After the object's own components, it calls itself on each child of its transform with an indent of two spaces. Recursion happens only while the indent is empty, so the output goes one level deep and doesn't walk the whole tree. Large hierarchies could flood the output otherwise, and deeper objects can still be shown by name. Component lines of a child end up four spaces in, under their child's header line. A test should show a parent with a Text child and check that the child's name and its text appear indented, and that grandchildren don't appear.